Each launch of the example project gives the effects and statistics save registers, and the base "Effects" element, a new random GUID. A save file written in one session then points at registers that no longer exist under those IDs in the next session. Loading fails or loses data, and the generated assets change on every run for no real reason. These registers should get the same GUID on every launch, derived from their names, the way some registers already use fixed GUID strings. Then saves survive across runs and the setup output stays stable.

In the effects and statistics part of the example setup, every register except "Statistics" is created by calling SaveLayout.Register with Guid.NewGuid().ToString(). This covers the "Effects_Controller" base register, the three effect data registers, the three condition registers, the "Exhaustible_Statistic" register passed into the statistics scene config, and the "Effects" register that goes through SaveLayout.AddToBase into the effects scene config. The only exception is "Statistics", which carries a hard-coded GUID literal. Each rebuild therefore produces a fresh identity for almost everything here. A file saved against one build cannot resolve its registers against the next, and the exhaustible statistic data and effect controllers are the ones that would silently go missing.

The cause is plain: Guid.NewGuid is non-deterministic, and the save system keys registers by GUID. The fix is to make the GUID a pure function of something stable. The register name is the natural choice, because it is already unique within this setup. SaveLayout is gaining an AssetGuid helper that hashes a name into a GUID, with a doc comment saying it is "made from its name, so every launch gives it the same one". It also pulls in System.Security.Cryptography and System.Text, so it probably hashes the UTF-8 name. I will call SaveLayout.AssetGuid(name).ToString() wherever this file uses Guid.NewGuid.

The alternative the code itself suggests is the "Statistics" pattern: paste a literal GUID string for each register. That works, but it means about nine hand-made constants that can be copy-pasted wrong or collide. Nothing ties a constant to its name, and every new register means inventing another one. Deriving from the name keeps the call sites self-describing, and a rename is a visible, deliberate break. I am leaving "Statistics" on its literal, because changing it would orphan saves that already use it.

On edge cases, the names must stay unique across the whole project, or two registers will hash to the same GUID. Names like "Effects" and "Effects_Controller" are distinct. Still, "Exhaustible_Statistic", "Exhaustible_Statistic_Effect" and "Exhaustible_Statistic_Condition" should be checked against whatever registers other modules create. Nested elements need a qualified key. SaveLayout.AddToBase now derives the element GUID from "BaseContainer.name/register.name", and the quest setup uses "Quest_Node_Container/Quest_Node", so a register's GUID and its containing element's GUID do not coincide.

Other parts have to move with this. The quest setup swaps its own NewGuid calls for AssetGuid on container names, on the "Quests" register and on group node asset names. SaveLayout itself uses AssetGuid for the base container, for "Objects" and for the base element in AddToBase. Any remaining Guid.NewGuid in the example installers probably needs the same treatment, or that one asset will keep drifting. Test code can keep NewGuid, since it needs no persistence.

A test should pin down that AssetGuid returns the same value for the same name across calls, and different values for different names. It should also cover that building the example layout twice yields identical register GUIDs. Ideally it saves a file with one build, rebuilds the layout, and loads it, checking that the effect and exhaustible statistic registers resolve and restore their values.